The decompression helper is called through an unreadable name, `StreamDecompressor.wz`, and this file imports `System.Reflection.Assembly` under an odd alias, `mn`. Call sites across the resource loaders are hard to read. Callers should use a descriptive method name and plain imports, with no change in behaviour.

In ResourceLoader, two places go through `StreamDecompressor.wz`. `DeserializeArray` wraps the caller's bytes in a MemoryStream and disposes the result in a try block. The loader's initializer opens the manifest resource through the `mn` alias. Neither name says what it does. I'm renaming the helper to `Decompress` rather than adding a forwarding wrapper next to `wz`, so only one name is left. That means every caller has to move in step: EmbeddedResource, EmbeddedData and ArrayResources call it too, and the rest of the project still needs a search for `.wz(`.

In this file I'm replacing the `mn` alias with a plain `using System.Reflection;` and `Assembly.GetExecutingAssembly()`. Nothing else should change. The try block and the once-only load in the initializer stay as they are, and a load failure still surfaces as a TypeInitializationException. A test should round-trip a compressed array through `DeserializeArray` and touch a getter to trigger the resource load, confirming that results are identical after the rename.